The component wrappers keep casting their engine object to QuickBooksInterop.XmlRequestBase2 before calling common members such as SetRequestMode, GetRequestMode, Delete, GetOutgoingXml and HandleResponse. The casts are noise and hide type mistakes from the compiler. The calls should go straight through the object, with no change in behaviour.

In this file, `obj` already has a type that exposes `SetRequestMode`. That shows in the same block: `AddDataExt`, `SetEntityKind`, `SetConnectionString`, `CheckSupported` and `CheckSupportedValue` are all called on `obj` with no cast. Yet both `SetRequestMode` calls, the one in the member touch-list and the one in the request-mode setter, cast to `XmlRequestBase2` first. If the field is declared as `XmlRequestBase2` or a subclass of it, the cast is an upcast that does nothing. It only makes these calls look different from their neighbours. Worse, if the field's type ever changes, an explicit cast would still compile and only fail at run time.

I am dropping the cast here and at the same kind of call sites in the other wrappers, and keeping the `EngineException` handling and the `(int) value` conversion as they are. The one thing to confirm is that the method the compiler now picks is the same one as before, meaning no derived class hides `SetRequestMode` with `new`. That probably holds, but I still need to check it. A test should set `QBRequestMode` and read it back, and check that an engine error still comes out as the component's own exception type.